When the X-Plane shared memory reports an error status, deactivating the HID can re-enter itself. Deactivate writes a final zeroed pose, and that write checks status again, sees the same error and calls Deactivate a second time while the first call is still running. Deactivation should run once, reset the view cleanly and not recurse on the error it is reacting to.

Right now Deactivate zeroes YawDegrees, PitchDegrees and RollDegrees, then calls Write with an interpolation factor of 1 to push that neutral pose out. Write calls CheckStatus. CheckStatus calls Deactivate whenever the shared memory Info.Status is at or above ErrorStart. The existing comment already says this nested call can happen. When the error is what triggered deactivation, the status is still an error during that Write, so Deactivate re-enters itself. It then does the same work again and may recurse further. The zeroing of Yaw, Pitch, Roll and position that follows Write in the outer call ends up running inside a nested call first.

I'll add a private _isDeactivating field. Deactivate sets it around the Write call, and CheckStatus skips deactivating while it is set. Clearing the flag in a finally block means an exception from Write can't leave CheckStatus permanently disabled. I'd rather guard CheckStatus than drop the Write from Deactivate, because the Write still has to push the neutral pose to the simulator. A test should set the status to an error, call Deactivate, and check that it runs once and the axes end at zero. A second test should check that a later error after deactivation is still detected.